The scripted player's command files repeat the same pieces of code. The lookup "the newest object of this name on the screen that carries a Button, Slider, Dropdown or Toggle" is written out by hand in about half a dozen commands. The obstacle listing exists twice: once for the editor's level, with grid cells, and once for the downloaded level, without them. The "what changed since last step" check for texts and saved prefs is also written twice. Each command should keep printing exactly what it prints now, but these copies should stop drifting apart as commands are added or formats are adjusted.

Today, press, slide, drop and toggle each build their own query over EngineHost.SceneObjects(). Each takes the last object whose name matches and that has the wanted component, then calls GetComponent on it again. ChooseSong does the same for every playlist toggle. The save/load step looks up "SaveLoadButton" by name alone and only then asks for its Button. Separately, ListObstacles in the editor commands and ListPlayedObstacles in the community commands filter out nulls, sort by x and then y, and print nearly the same line. The only difference is that the editor version also converts each position to a grid cell through CustomLevel.ConvertPositionToPoint.

I want one generic helper, Named<T>(name), placed next to Find<T>. It returns the component from the newest same-named object that has a T. Since Find<T> already lives there, that is the natural home. Named<T> keeps Last rather than LastOrDefault, so a missing control still throws the same way it does now instead of turning into a null reference later. The commands wrap these calls in Report, which probably turns the exception into printed output, but I should check that this still holds. One small behaviour change comes with this: the SaveLoadButton lookup will now skip a same-named object without a Button instead of failing on it. That seems like what was meant all along.

For the obstacle listing I considered keeping two methods that share only a line formatter. That still duplicates the filtering and the ordering, which is the part most likely to drift. Instead I'll make a single ListObstacles that takes the obstacle list plus an optional CustomLevel to use as the grid. When a grid is given, it adds a " cell (x, y)" segment. When the grid is null, as it is for the played command's DownloadedLevel, that segment is empty. With the leading space built into the segment, both output formats stay character-for-character what they are today. The obstacles command then fetches the CustomLevel itself and passes its GetLevelObstacles() along with the level. This needs System.Collections.Generic for the List<Obstacle> parameter. The community file loses its own method and no longer needs System.Globalization.

The expression (o.GetOriginalPrefab() ?? o).name also appears in the trigger listing and the playtest report. I'll pull it into PrefabName so all four printers agree on what an obstacle is called. In the step reporting, the new-or-changed check for texts and prefs becomes one Changed helper over two dictionaries. The separate loop that reports removed prefs stays as it is.

Edge cases to keep in mind. Null obstacles must still be filtered before sorting, and the shared method does that first. ConvertPositionToPoint is only called when a grid exists, so the downloaded level never needs a CustomLevel in the scene. ChooseSong passes the method group Named<Toggle> to Select, and that should resolve cleanly because the helper takes a single string. The order of the Changed results follows the current dictionary's enumeration, the same as the loops it replaces.

Tests should pin down the exact output strings. The obstacles command should still print the cell coordinates between the position and the rotation. The played command should print no cell and no double space. Both should keep the left-to-right, then bottom-to-top ordering. The press, slide, drop and toggle commands should still act on the newest matching control when two objects share a name, and a missing name should still be reported rather than silently ignored. The text and pref change reports should list only new or altered entries.